On Linux the log screen does not find the SIP log. It looks somewhere other than where the engine writes siplog.txt, so users cannot read or open the log from the app on Linux. The log screen should show the same file the engine writes.

The constructor builds _logFilepath and _folderpath from EnvironmentUtils.GetFolderPath(false) and the account name. It checks one platform at a time with OperatingSystem.IsWindows and the other OperatingSystem checks. Windows and macOS use a subfolder named after the account. iOS and Android read siplog.txt directly from the base folder. Linux matches none of these checks, so it probably ends up with no path or the wrong one. On Linux the engine writes the log straight into the base folder, which is the Android layout.

The simplest fix is to add IsLinux to the existing Android condition, so both fields become the base folder and dpath + "/siplog.txt". A separate Linux branch would only repeat that code. The macOS subfolder layout would point at a folder the engine never writes to. I also need to update the comment to name Linux. A test should check that on Linux _logFilepath is the base folder plus "/siplog.txt", and that _folderpath is the base folder with no account subfolder.